The form's constructor wires its events to a mix of differently named methods. Some are named as event handlers, such as the week-jump, print and context-menu ones. Others are named for what they do: the week buttons, refresh, home, year timetable, the web-output button's hover effect, the save on closing, the grid resize, and the unsubscribe on close. Reading the class, you cannot tell which methods are event entry points and which are ordinary helpers. I want every event wired here to follow one handler naming style, with no change in behaviour.

Right now the setup code hooks several handlers to methods with action names. btnPrevWeek and btnNextWeek go to PrevWeek and NextWeek. btnRefresh goes to ResetGradeHighlight, btnHome to CloseForm, and btnSiganpyo to OpenYearTimetable. The web button's MouseEnter and MouseLeave go to HighlightWebCircle and ResetWebCircle. FormClosing goes to SaveBoundsOnClose, fpSpread1.SizeChanged to ResizeGridToFit, and FormClosed to UnsubscribeCurriculumChanged. Next to them sit handlers that already use the On prefix: OnWeekJumpChanged, OnPrintClick, OnContextCut, OnMoveChasiButton, OnMoveChasiClick and OnCurriculumChanged. The mismatch is the whole problem. It hides which methods exist only to answer an event.

I'll rename the action-named methods to On-prefixed names that state the source and the event. For example, the previous-week button becomes a click handler and the home button becomes a close-click handler. The bounds save and the unsubscribe get names tied to FormClosing and FormClosed. I could instead keep the action methods and add thin On wrappers that forward to them. That would double the method count for no gain, unless one of these methods is also called directly from elsewhere. I'll leave fpSpread1_Change wired as it is, since it already reads as a handler. The empty RemoveHandler on btnWebCircle.MouseEnter is not part of this either, so I'll leave it too.

The method bodies have to be renamed wherever they are declared. Any other call site or RemoveHandler that uses the old names has to change with them. This matters most for CloseForm, ResetGradeHighlight and ResizeGridToFit, because code that calls these directly probably exists and still needs a look. If a method is also used as a plain helper from non-event code, I'll decide case by case: either keep a helper that the handler calls, or update the callers. The renamed methods must keep their exact signatures. The MouseEnter/MouseLeave pair and the FormClosing and FormClosed handlers each need the delegate shape their events expect, so only the names move.

Ordering in the constructor stays as it is. RestoreFormBounds still runs inside its Try before the closing handler is attached. The curriculum subscription is still paired with a FormClosed unsubscribe, so a closed form is not reached by EasyEduDb.교육과정Changed. The btnWebCircle position still depends on btnHwpCircle having been styled first.

A test should pin down that behaviour did not move. Both week buttons step the week, refresh resets the highlight, and home closes the form. The timetable button opens the yearly timetable, and hovering the web button toggles its highlight. Closing the form saves its bounds, and after FormClosed, raising 교육과정Changed no longer calls into the form. Resizing the spread still refits the grid. A build that compiles cleanly also confirms that no stale reference to an old name remains.